The choice-question window still uses designer default names for several of its controls: panel7, pictureBox1, pictureBox32, pictureBox63, pictureBox91, toolStrip1 and label1. Reading the navigation, card-list, collapse and timer code means working out which picture box is the "previous" arrow and which panel holds the answer cards. The fields should carry names that say what they are: the card panel, the previous, next, analysis and note buttons, the tool panel and the time label. Behaviour must not change. The tests that reach these fields by name must keep passing under the new names.

The form builds one BtnCard per question with ProblemTypeId 1 and adds it to panel7. Everything else treats panel7's control count as the number of questions. CreateImage compares the serial text against that count to decide whether the last question is showing. NextClick returns early when serial equals the count. SetAnswered walks the panel with a foreach cast that assumes every child is a BtnCard. The arrows are pictureBox63 (previous) and pictureBox91 (next), and their images and cursors change depending on whether we are on question 1, the last one, or in between. pictureBox32 toggles between analysis and the other view through its Tag. pictureBox1's visibility is set only when Comon.iTerminal is -1, following Comon.Practice. label1 gets each value from SetTime. toolStrip1, despite its name, is a Panel, and it receives rightButton when the list collapses.

None of these names says what the control does. toolStrip1 is actively misleading, because it is a Panel and not a ToolStrip. That is the whole problem. The logic is fine, but reading or changing it means cross-referencing the designer file every time.

I'm renaming the fields rather than adding comments or wrapper properties, which would leave two names for one thing. The designer-generated fields are private to the form, so the rename covers the designer declarations and initialization, the code-behind, and the XML doc comments that mention panel7, toolStrip1 and label1. I'll pick names for what each control does, matching the existing style there (explainButton, closeButton, movePanel): cardPanel, previousButton, nextButton, analysisButton, noteButton, toolPanel and timeLabel. The resource image names stay as they are, since they are assets and not controls.

The edge cases all concern consistency. The designer file must rename every occurrence: the `new` calls, the BeginInit/EndInit casts, SuspendLayout/ResumeLayout, Controls.Add, and property assignments. Any leftover would break the build or the layout. Event handler wiring in the designer probably attaches to these controls, so those lines need a look too. The handler method names themselves (NextClick, listFlod and the others) do not change. The `.resx` file may hold entries keyed by the old control names, such as images for the picture boxes. I need to check those and rename them so the resources still load. The comment about the analysis Tag starting as the string "0" still holds, as long as the designer keeps assigning it to the renamed field.

Tests are the other thing that has to change, because they use reflection by string name. ChoiceFrmTests reads the next and previous picture boxes to check cursors at the last and second question. It checks that the toggle is re-parented to the tool panel after collapsing, and it gets the cards from the card panel. ToolbarTests compares the toolbar clock text with the form's time label. Each of those strings moves to the new name. A missed string would fail at runtime, not at compile time, so I'll search the test project for every old identifier.

What the tests should pin down is unchanged behaviour under the new names. After two NextClick calls on a three-card form, nextButton shows the Default cursor. Clicking the second card returns serial to 2 and gives previousButton the Hand cursor. Collapsing makes movePanel invisible and reparents rightButton to toolPanel, and expanding restores it. timeLabel mirrors the toolbar's remaining-time text. If these pass, the rename has kept the form's behaviour as it was.